The label layout code in this control still casts every item it reads from its `strings` and `labels` collections, even though those collections should hold only strings and `WUL.Ctrls.GLabel` instances. The casts clutter the layout loops and hide type mistakes until runtime, when a bad item would fail deep inside painting or layout. I want the item access cleaned up so the compiler enforces the element types, with no change in how text is measured, how labels are wrapped, centred or vertically offset, or how the end point and item height are worked out.

Right now the measuring loop reads `this.strings[i]` through a `(string)` cast. The placement, wrapping and centring loops read `this.labels[i]` through a `(WUL.Ctrls.GLabel)` cast, and so does the final read of the last label that sets `endPoint` and `itemHeight`. Those casts are what you write against an untyped collection. An untyped collection is probably what `strings` and `labels` were. The code only ever puts text in one and labels in the other, so the casts add nothing except a chance of an `InvalidCastException` far from where a bad item got in.

The fix I prefer is to drop every one of these casts and rely on the indexer returning the right type. I don't want to keep the casts and add `is` checks, because that still accepts wrong items instead of rejecting them at compile time. For this to build, `strings` must index as `string` and `labels` as `WUL.Ctrls.GLabel`. I still need to check the field declarations and anything that fills them. If they are still untyped lists, they have to become typed generic lists in this same file, and every `Add` call has to pass the right type. The `(int)label.Tag` casts stay as they are, because `Tag` is still an object. The `Substring` check for a trailing "1" that picks the bold font is also unaffected.

Behaviour should be identical, so a test should pin down the layout. For a fixed set of strings, including bold-marked ones and ones containing `<br>`, it should check each label's `Left` and `Top`. It should also check the centring span applied to each row, the vertical offset, and the resulting `endPoint` and `itemHeight`. Those values should match what the cast-based version produced. A build check should confirm no caller still adds a wrongly typed item.